Each screen test class (FSubInfoTests, FIR56BTests, FSaveDirTests) carries its own copy of the same helpers: a timer that closes Mono message boxes and keeps their text, and a routine that types into bound text boxes. The copies have already begun to drift apart. I want these helpers shared in one place so that every screen test behaves alike.

Today FSubInfoTests implements IDisposable itself. It holds a private Shown string and a WithEvents Closer timer. Closer_Tick goes through Application.OpenForms, reads msgbox_text by reflection from any MessageBoxForm, and closes that form. The class also has a shared Type helper that sets Text on each box and calls WriteValue on its Text binding. FIR56BTests holds the same code. FSaveDirTests holds a copy that also closes fEmpeReport. Keeping three copies in step by hand is how such differences creep in. So I'll move all of it into a MustInherit FormTest base class. Shown, Closer and Type become Protected so the subclasses can still use them. Each test class then only inherits FormTest, and the System.Reflection import goes away with the code that used it.

The base will follow the broader FSaveDirTests tick, so it also closes fEmpeReport. For the employer screen tests this should do no harm: if no report window opens, that branch never matches. One edge case is that Type stays Shared, and the tests call it unqualified, which still resolves through inheritance. Nothing new needs testing. The check is that the existing tests still build and pass, and that Shown still holds the check-digit message after Continue is refused.